Group-file (.grp) print jobs cannot yet go through the same document conversion path as the other input formats. Wiring this up pulls more types into the Core assembly's reach. After that, the print job manager no longer compiles cleanly: its `MessageEventArgs` reference resolves ambiguously, and it carries an import it does not need. Core should build without ambiguity, and the manager should behave exactly as before. It must still report the same translated errors for missing control files, missing page-1 references and corrupt batches, so hosts that listen to its `Message` event see no difference.

PrintJobManager raises its `Message` event with `MessageEventArgs` in five places. These are the missing control file when the group file is Ready, the null control file, page 1 without a reference, a page-count mismatch between the sub file and the group file, and a caught `ZDBatchLoadFailedException`. In each case it then marks the group file Corrupt. The event declaration and every construction use the bare `MessageEventArgs` name, which today resolves through the `Dalmevel.DataModel.Events` import.

The trouble is name resolution, not behaviour. Another `MessageEventArgs` is probably reachable from one of the namespaces this file imports. The Controllers code builds one as `MessageEventArgs(LogMessageType.Progress, string.Empty)` and calls it with an `exceptionFilterDelegate` argument, which suggests a second helper/event API is in play. I am also reworking DocumentCreator so it can serve as the .grp converter. It becomes a partial class with a parameterless constructor that owns its own PrintJobManager, so this file has to compile wherever DocumentCreator does. DocumentCreator is getting the same treatment: its `Message` event and its message constructions spell out `Dalmevel.DataModel.Events.MessageEventArgs`.

I fully qualify the type at the event declaration and at each invocation. The other option is a using alias, like the `Resources` alias being added in the Controllers file. I still prefer the fully qualified name here because it matches what DocumentCreator now does, and the event's public type is then visibly the DataModel one. Subscribers must keep seeing the DataModel type, so the declaration matters most. If it silently bound to another `MessageEventArgs`, handlers elsewhere would stop matching.

I also drop the `Dalmevel.DataModel.Exceptions` import. The catch of `ZDBatchLoadFailedException` stays, so I need to confirm that type still resolves from a remaining namespace; probably `Dalmevel.Utilities` or the Core namespace itself. If it does not, the import has to stay. The constructor arguments are unchanged, including the three-argument form that passes `groupFile.DocumentName` for corrupt batches. So the messages, the Error type and the Corrupt status transitions all stay as they are. The indentation on the interfaces import is cosmetic.

A build of Core and its consumers is the first check. Beyond that, tests should pin down the observable contract at each failure point. `Message` should fire once with an Error-typed `Dalmevel.DataModel.Events.MessageEventArgs` and the expected translation key, and the group file should end Corrupt. Useful cases are a Ready group file whose embedded import file is missing, a sub file whose page count differs from `TotalNumberOfPages`, and a batch load that throws `ZDBatchLoadFailedException`. One more case goes through the new DocumentCreator converter path: run a .grp through `DoConversion` and confirm that a corrupt job produces no created files and still surfaces the message.